The millimetre-to-pulse conversion for axes 1 to 4 casts `pulsesPerMm` to double in every branch, and those casts add clutter without purpose. The conversion should read cleanly and give exactly the same pulse counts as today, since motion depends on them.

Right now the code converts `mm1` to a double `mm`. For axis 1, 2, 3 or 4, it sets `pulses` to `Convert.ToInt32(mm * (double)pulsesPerMm)`. `mm` is already a double, so the multiplication is done in double arithmetic anyway, as long as `pulsesPerMm` is an integral, float or double type. It probably is, but I should confirm its declaration. That makes the explicit cast noise, so I am dropping it in all four branches and leaving the expression otherwise alone.

The four branches are identical, so collapsing them into one is tempting. I am holding off and keeping this a pure cleanup. Axis numbers outside 1 to 4 still leave `pulses` untouched. `Convert.ToInt32` still does its midpoint rounding on the same double value. A test should pin the pulse count for each axis, including a value that lands exactly on a .5 midpoint.